Several classes in the service each declare their own private P/Invoke signatures and Win32 constants for the same kernel32 file calls: opening a handle, reading file identity by handle, resolving the final path, and querying the drive type. The journal evidence inspector is one of these. The duplication makes the declarations drift apart and hard to review. The classes should share one set of declarations and constants for these file operations. Behaviour must not change: the same open flags, the same identity fields, and the same not-found handling.

Right now the journal evidence inspector has its own CreateFileW, GetFileInformationByHandle, GetFinalPathNameByHandleW and GetDriveTypeW imports. It also has a private ByHandleFileInformation struct and constants such as FileReadAttributes, OpenExisting, the backup-semantics and open-reparse-point flags, FileNameNormalized, and the two not-found error codes. The restore deletion kernel repeats many of the same constants and a CreateFileW call, and the service file helper class already holds an equivalent internal struct and error codes. The cause is plain copy-and-paste: every class that needs a handle-bound identity check brings its own interop surface.

I am widening the existing service-file native class into a general file-native holder, FileNativeMethods. The callers then point at it. That class already carries ByHandleFileInformation, the error codes and GetFileInformationByHandle, so it is the natural home. I won't add yet another helper class. CreateFileW is declared once, in SecureStatePathNative. The shared OpenHandle wraps it without security attributes or a template and returns an owned SafeFileHandle. In the inspector, Open then becomes a call to FileNativeMethods.OpenHandle with the same access, share, disposition and flags. GetDriveType comes from SecureStatePathNative. The final path lookup goes through NativeMethods.GetFinalPathNameByFileHandle, still with the normalized flag. I keep FileShareAll, DriveFixed and MaximumPathLength local, because they belong to this inspector's policy rather than to the shared interop.

The main risk is a small signature or layout difference. The shared ByHandleFileInformation has to keep the same field order: attributes, three 64-bit times, volume serial, size high/low, link count, then index high/low. If it does not, VolumeSerialNumber and FileIndexHigh/Low will be read from the wrong offsets, and identities will quietly change. I need to check that the shared struct matches the one I am deleting. I also need to check how GetFinalPathNameByFileHandle marshals the StringBuilder, because the length checks against buffer.Capacity depend on it returning a character count. Open must still read Marshal.GetLastWin32Error right after the invalid-handle check and before Dispose. That is why OpenHandle needs SetLastError on the underlying import, and it should pass the handle through without making any other call that could overwrite the error.

Edge cases stay as they are. A missing path (file-not-found or path-not-found) still makes Open return null, so directories report Exists = false. Other errors still raise Win32Exception. IsPlausible still rejects a zero volume serial, a zero file index or an empty final path, and it still requires the root to be a fixed drive.

Other code has to move along with this. The restore deletion kernel drops its duplicate constants and uses OpenHandle. The renamed class affects every InstalledServiceFileNative reference, and I need to look for all of them. ErrorInvalidName and the SecurityAttributes struct are leaving the shared class, so I need to confirm nothing still uses them. The MoveFileEx flags are now shared constants, and their callers probably need updating. The runtime state store also moves its attribute and ACL calls behind a FileSystemStatePathInspector instance.

Tests should pin down the observable results. The same directory gives identical volume serial and file index across two observations. A missing directory or file gives Exists = false rather than an exception. A final path too long for the buffer throws PathTooLongException. A non-fixed root fails plausibility. A simple layout test that compares Marshal.SizeOf of the shared struct against the expected 56 bytes would also catch field drift cheaply.